The PID gas list mixes up which gas is which once the grid is sorted or the file skips rows. Favourites, the default gas, and the default and favourite marks sent on upload are tied to a gas's position in the grid, not to the gas itself. After a re-sort they point at other gases, and the default line in a saved file can be wrong when some rows are not written. The list must follow the gas and survive save, load and upload. Delete should be offered only to maintenance-level users, and a failed file read should fail cleanly.

The gas table refers to gases in two ways. The context menu compares `g_SelectedPID` with the row's `stTag.id`, so the default is held as a row id. `UsualDown`, the favourites writer, the loader, `setUsual` and the upload loop all work with a 1-based row position instead. The writer passes `cnt` to `FindUsualItem`. The loader stores `line - 1` into a `UsualDown` slot. `setUsual` indexes `gridGasTable.Rows(UsualDown(i) - 1)`. The upload loop does `gasNum += 1` for every row and then compares `gasNum` with `g_SelectedPID`, `SelectF(j).rno` and the favourites' Tags. As soon as the grid order differs from id order, after a sort or a delete, these comparisons hit the wrong gas. Upload is the worst case: when nothing matches, `selGasNo` stays 0 and the first uploaded gas silently becomes the default.

I will make the row id the single key. `UsualDown` holds ids, with 0 still meaning an empty slot. The loader stores the new row's `stTag.id`. I need to confirm the Tag is set before field 12 is read. The writer asks `FindUsualItem` about the row's id. `setUsual` resolves each id through `FindGasTableItem` and skips it when that returns below 0. This replaces the old bound check against `Rows.Count`, so an id with no row is dropped quietly. The upload loop takes `gasNum` from the Tag, so all three comparisons match against ids. `gasCnt` stays as the index among uploaded rows, because that indexes the LI array. I could instead convert ids to positions at each comparison, but positions change with every sort, and the default is already an id.

The saved file's header is different. It carries the default as a line number within that file, and that number depends on which rows get written. So before the header I will count the rows that pass the same filter the write loop uses: not `IsEmptyRow`, and either `AllSave` or the upload box ticked. I take the count at the row whose id equals `defSelId`. The two filters must stay identical, or the number will point at the wrong line. `cnt` is reset afterwards as before. If the default row is not written, `SelectedPID` keeps whatever value it had before the loop, and I should check what the reader makes of that.

Two smaller fixes go with this. `mnuDelete` is currently enabled for any user whenever a row is selected. It should follow `nUserLevel >= UserLevel.Mente`, while `mnuDefault` stays enabled. In the decrypting read's `Finally`, `cs.Close()` can itself throw after a failed read. That exception would escape the `Finally` and hide the `ret = False` result, so I will catch it there and let the other streams still close.

The doc comments on `UsualDown` and `setUsual`, and the inline comments in the reader, the writer and the upload loop, all describe positions. I will reword them to say ids, so nobody reintroduces position arithmetic later.

The tests should drive the panel the way the new harness does. One should sort the gas grid, mark favourites and a default, save, reload, and check that the same gases come back in the same order. Another should save with some rows unticked and check that the header line number lands on the default gas. A third should upload after a sort and check that the default and favourite groups go to the intended gases. A last one should check that Delete is disabled below Mente and enabled at Mente.